The victory settlement script indexes the skill block attribute table with an explicit int cast on the currently selected skill. The cast adds noise and points to a type mismatch. The two lookups should read plainly, with no change in behaviour.

In the victory settlement script, two places check whether the currently selected skill block has id 1000. One sits in the stage-win logic that adjusts nandu. The other is in the lording_cd > 100 branch that now and then plays the explosion sound. Both index youxi.jinengshu.jineng_fangkuai_shuxing with (int)youxi.jinengshu.dangqianxuanzhong. The cast probably dates from when dangqianxuanzhong was not an int. If it is already an int, the cast does nothing and only makes the reader wonder about the type.

I am dropping the cast in both places rather than adding a local variable or a helper, since the lookup is short and used only twice here. Before doing so, I still need to confirm that dangqianxuanzhong is an int, or a type that converts implicitly to an int index. If it is a float or an enum, dropping the cast will not compile. No other file needs to change. A test should confirm that the nandu adjustment and the explosion sound still trigger exactly when the selected block's id is 1000.